The VOEvent 2.0 binding classes (Param, Inference, ObservatoryLocation, TimeInstant, Position2D, Data, and their siblings Field, Group and TimeInstants) describe their XML mapping with enum values that are inconsistent. The element kinds, conversion types and whitespace rules are named differently from class to class. Some also need casts or lower-case spellings, and they probably do not match the members the parser runtime defines. The bindings should build cleanly and use one consistent vocabulary. Parsing and writing VOEvent packets, including the float fields and the nested group collections, should keep working as before.

Every binding class here carries mapping attributes: XmlObjectInfo on the class, and AttributeInfoPrimitive, ElementInfoAllPrimOpt/Mnd, ElementInfoAllClsOpt/Mnd and ElementInfoSeqClsCol on members. In this file the element kind is given as XmlElementType.Local for the class itself and for child elements such as AstroCoordSystem, AstroCoords, Value2 and TR. It is XmlElementType.Global for the *_Group collections. Conversions are ConversionType.String and ConversionType.FloatingPoint, and numeric fields use WhitespaceRule.CollapseAndTrim. Field, Group and TimeInstants spell the same ideas differently again: GlobalDefinition, ParticleElement and ParticleGroup, an XmlElementGroupType.XmlElement, casted ConversionType.String/Float, and lower-case preserve/collapse. The same concept has several names, so probably most of them do not exist on the runtime's enums. Either way, the metadata cannot be trusted as written.

The fix I want is to settle on one vocabulary and apply it everywhere. A real element, whether a class's own element or a named child element, becomes XmlElementType.Element. A collection that holds a model group such as Param_Group, Inference_Group or TimeInstant_Group, rather than a named element, becomes XmlElementType.PseudoElement. TimeInstants is itself the choice group behind TimeInstant_Group, so its class-level kind is PseudoElement too, and its group type stays Choice. Field and Group get XmlElementGroupType.Sequence like the other element classes. Conversions become ConversionType.type_string and type_float, and whitespace rules become Preserve and Collapse. In Field, Group and TimeInstants the casts to LiquidTechnologies.Runtime.Net35.Conversions.ConversionType go away, because the Conversions alias already points there.

I considered keeping the existing names and adding aliases or shims on the runtime side. That would keep three spellings for every concept and hide the mismatch instead of removing it. Renaming at the attribute sites touches only metadata. Property types, getters, setters, validity flags and the other positional arguments stay as they are. The range strings "0.0" and "1.0" on probability and the -1 placeholders are untouched.

The one semantic point to check is CollapseAndTrim becoming Collapse on Inference.Probability and Position2D.Error2Radius. In XML Schema terms, collapse already strips leading and trailing whitespace. So a value like " 0.5 " should still parse, but I need to confirm the runtime's Collapse really trims before the float conversion. If it doesn't, padded numeric attributes would start failing. TimeOffset in TimeInstants already uses collapse, so it behaves the same way the other float fields will.

Other binding classes in the namespace that are not in this set probably carry the same old names and need the same treatment. I'll search the project for Local, Global, ParticleElement, GlobalDefinition, ParticleGroup, ConversionType.String/Float/FloatingPoint and lower-case whitespace rules until none remain. Anything in the parser base (XmlCommonBase, XmlObjectCollection) that switches on these enum values also needs a look, so that the PseudoElement and Element branches are the ones actually reached.

Tests should round-trip a VOEvent containing a Param with name, ucd, value, unit and utype, plus nested Param_Group children. They should parse an Inference whose probability has surrounding whitespace and check the float value. A Position2D should have both Name1/Name2 and Value2 present, and Error2Radius should be written as 0.0 when unset, since it is mandatory. A TimeInstant should hold exactly one of ISOTime, TimeOffset or TimeScale. A Data table with several TR rows should come back with the right row count. Serialising each of these should reproduce the same element names and namespace.